The line-change history returned by GetLineChange is only tested for a single whole-line change. Nothing checks what happens when the same grouting line is changed over as a whole a second time. That second change takes off the positions the first one put on. The risk is that the first record then shows the wrong goods, for example goods read from the line's current state instead of what was recorded. A regression like that would quietly corrupt the history users rely on.

The wanted outcome is test coverage showing that both changes stay listed for the line, each keeping its own before and after goods.

The existing test creates a user and two goods, g1 and g2, and two lines, `whole` and `one`, both on g1. It changes `whole` over to g2 with two steps. First it calls `UpdateAllLineStartGroutingLineDetail` with a start table. Then it calls `UpdateAllLineEndGroutingLineDetail` with an end table for g2 and two fresh moulds. Each call passes the line's `OPTimeStamp`, read from `LineRow(whole)` right before the call. After that the test checks several `GetLineChange` filters. None of them covers a line that has been changed over more than once.

My concern is what happens to the first record when the second change runs. The second change removes positions that the first change added. If the history query builds `GoodsCodeB` or `GoodsCodeA` from live position or detail rows rather than from what was stored at change time, the first record could lose or swap its goods. It could also drop out of the results. I want this pinned down from the outside, through `GetLineChange`, and not through whatever tables the DAL happens to use.

I need to repeat the two-step change with a different target goods. Copying the two calls would work, but I will put them in a local function, `WholeLineChange(int to)`. It closes over `u` and `whole` and keeps the timestamp read inside each call. That matters because the first change probably updates `OPTimeStamp`, and a value cached earlier could fail the concurrency check. The first use becomes `WholeLineChange(g2)`, so the existing assertions stay as they are. I then add a g3 and call `WholeLineChange(g3)`. `Mould(u, to, 1)` creates moulds for whichever goods is passed in.

The test should assert three things. Filtering by line `"L" + whole` returns exactly two rows. Their `GoodsCodeB` values are g1 then g2. Their `GoodsCodeA` values are g2 then g3. This comparison depends on the row order, so it assumes the query returns changes in chronological order. I still need to check that the SQL actually orders them that way. Finally, filtering the same line with `GoodSCodeA = g2` must give a first row whose `GoodsCodeB` is g1, which confirms the first change kept its original goods. No production code changes are planned unless these assertions expose a real fault.